When importing diary rows from an older data file, a failure partway through the copy leaves the second database connection open. The outer error handler hides the exception, so the file stays locked. The older file's connection must always be closed, even when the copy fails.

Right now the import creates a second M10data, m10odata2. If tryDB(fname) succeeds, it reads the diary table and copies rows column by column by position, with extra updates such as the orgicon column. m10odata2.CloseDB(true) is called only after that block. If any step throws, for example a column count or type mismatch between the two tables, control jumps to the outer catch (Exception). That catch swallows the error and the close never runs. The existing comment already admits this. The open connection probably keeps a handle on the older file.

The smallest fix is a try/finally around everything after the M10data is created, with CloseDB(true) moved into the finally. The outer catch still sees and hides the exception, so behavior is unchanged apart from the cleanup. I considered closing inside the outer catch, but that would duplicate the call and would need m10odata2 in scope there.

One edge case: when tryDB fails, CloseDB already runs on a connection that never opened. That needs checking to confirm it is harmless.

The copy still stops partway on error, and the comment should keep saying so. A test should force an exception mid-copy and then confirm the older file can be opened or deleted afterwards.